The chart-drawing code in the SD UI elements no longer compiles against the engine. It refers to time-unit members (Event, Day, Week) that do not match the names the engine uses. The axis dot and label code needs to build again, with the same spacing behaviour as before for each time unit.

Two places in this file pick a step interval from SDTime.T_unit. The dot-marker code uses 6 for the Event unit and 5 otherwise. The Day branch also yields 5, so that branch is redundant. The label code uses 6 for Week or Event and 5 otherwise, then scales that by T_Max into t_points. Both places name SDTimeUnit members that do not line up with the engine's enum, so the build breaks. The same kind of mismatch shows up for SDVMode in sibling controls. There, CatalogMinus, UIN, pro and others become minus_catalog, free_steps, sdpro and so on.

I map each old member to its counterpart: Event to none, Day to days, Week to weeks. The intervals stay exactly as they are. Adding aliases in the engine would be a wider change, so I keep to renaming the references. I probably need to check that none really carries the meaning Event had, since the comment still says "Event". A test should pin t_interval at 6 for none on the dots path, at 6 for weeks or none on the labels path, and at 5 for the rest. It should also check the t_points thresholds at T_Max 100, 175 and 275.